Saving an existing ticket writes to its audit log every time: a "Saved ticket" entry on each save, plus separate entries when the ticket is closed or reopened or its customer changes. Before the update it also reads the stored IsOpen and CustomerID back from the database. Saving an existing ticket should simply update its row and keep the notes on show, with no audit entries and no extra lookups. A new ticket should still log "Created ticket". This keeps a ticket's history short and readable, and makes each save of an existing ticket lighter.

Today SaveTicket starts with wasOpen set to true and oldCustomerID set to mCustomer.ID. For an existing ticket it then calls DataQuery.GetField twice, once for IsOpen and once for CustomerID. Each call builds its filter by joining mTicketID into a TicketID='…' string. After the UPDATE, the else branch records "Saved ticket" without condition. It records "Reopened ticket" or "Closed ticket" when btnTicketStatus.Checked differs from wasOpen. It records "Changed customer to '…'" when the customer ID has changed. Those two reads exist only to feed these comparisons, so they go once the entries go.

I'll drop both locals, both GetField reads and the whole else branch of the audit block. I'll keep the isNew path that logs "Created ticket" after mTicketID has been filled. I thought about keeping only the status and customer entries and dropping the unconditional "Saved ticket". That would still need the two reads on every save, though, and the goal is for this form to log only creation. Nothing else in the method depends on wasOpen or oldCustomerID, so the UPDATE, its parameters and the journal and assignment notes stay as they are. The doc comment currently says "each action goes into the audit log". It needs to say that only a new ticket's creation is logged.

New tickets behave exactly as before. The test Ticket_StatusAndCustomerChange_AreSavedAndAudited asserts on the 'Closed ticket' and 'Changed customer%Other%' log rows, so those assertions go and its name loses "AndAudited". It should still pin down that IsOpen ends up false and that CustomerID holds the other customer after saving. It could also check that saving an existing ticket adds no TicketLogs rows for it. The main form's "Assigned ticket to …" entry is written next to Assignments.NewAssignment and goes as well.